The integrity validator's delete-parent-tree setting gets lost. Whatever value was last chosen is wiped back to false as soon as any code fetches the validator instance again. The setting should persist until the validator is reset on purpose, so a later lookup doesn't quietly change how the parent tree is handled.

Right now GetInstance sets the static bStaticDeleteParentTree to false on every call, before it returns the lazily created _validator. ValidateIntegrityInternal sets the flag from its bDeleteParentTree argument. So if anything between that point and the flag's later use calls GetInstance again, even just to get the shared instance, the caller's choice is dropped without notice. An accessor should not change state like that. ResetValidator already clears the flag, and it is the explicit point for starting fresh.

The fix is to remove the reset from GetInstance and to update the comment in ValidateIntegrityInternal so it names only ResetValidator as the place that clears the flag. I'll keep ResetValidator's reset as it is. Any caller that depended on GetInstance clearing the flag probably needs a look, because it now has to call ResetValidator instead. A test should set the flag to true through a validation call, call GetInstance, and check that the flag is still true. It should then call ResetValidator and check that the flag is false.